The world boss test only covers the closed case: it opens the boss panel before the boss has started and checks that the "go" button sends no trip. The default world actually pushes the boss open when it becomes Ready, so the path that matters, going to the boss once it is open, has no coverage. The test should wait for the boss to open, then check that the go button asks to travel to the boss's scene.

Right now the test clicks the HUD worldBoss button and expects CLIENT_CUSTOMMSG_WORLD_BOSS_ACTIVE(238) [int 3]. It waits for BossPanel, checks the award list and closes the award view. Then it clicks FindPathBtn, steps for 0.3 and asserts that no "[int 0" request shows up in ServerLog after that point. That assumes WorldBossManager.bossStart is still false. The default world sends CLIENT_WORLD_BOSS_COMMON [0] on Ready, which probably sets bossStart, so the refusal branch is a timing accident. Depending on it is brittle and leaves the real trip untested.

My plan is to first step until WorldBossManager.bossStart turns true, using StepUntil timeouts (2, 5) rather than the (3, 5) that the panel wait uses. Only then do the panel checks run. After the award view closes, the test uses Job.Sends to assert the exact message "CLIENT_CUSTOMMSG_WORLD_BOSS_ACTIVE(238) [int 0, int 801]". That pins both the trip request and scene 801, which is the scene the BASE_INFO comments name as the boss of the hour. The ServerLog before/after counting is no longer needed. I'm not keeping the refusal case: it would need a world that withholds the open push, and that probably calls for harness changes I'd rather not make here. The test name changes to match what it now covers, and Job.Close<BossPanel>() stays at the end.